The AI character behaviour in GenericDudeAI does not pick targets the way the code intends. When a character acts on a district, it should pick one at random among the candidates. Instead it always takes the same one, the first in list order. The same goes for army pay, strike crackdowns and crackdowns on communist agitation: these should favour the largest army, the richest commercial district, or the district most friendly to the Communists, but the ordering is ignored. The army loop can also throw when a unit has no district. AI choices should follow their stated priorities, and the loop should not crash.

In every role branch of GenericDudeAI, the AI gathers candidate districts into curDistricts and then calls curDistricts.OrderBy(random).ToList(). It then reads curDistricts[0]. LINQ's OrderBy does not sort in place. It returns a new sequence, and ToList makes a new list, which is thrown away. So the "shuffle" does nothing, and spot is always the first district added to the list. The same mistake shows up in the OrderByDescending calls on Armees by manpower, on StrikeNeeds by Base_revenusTaxesCommerce, and on CommunistAgitationNeeds by PeasantsRelationsFactions[Communists]. Each of those is meant to put the best target first before the code takes index 0 or iterates. Right now the result is discarded and the original order wins.

The smallest fix that matches what the code clearly means is to assign the result back to the same variable, for example curDistricts = curDistricts.OrderBy(...).ToList(). I could call List.Sort with a comparison instead. But a random key through Sort gives an inconsistent comparer, and it reads worse than the LINQ form already used throughout the file. Reassigning keeps each call site nearly unchanged and keeps the local List type, so the later indexing and foreach still work. The extra ToList() before OrderByDescending on Armees, StrikeNeeds and CommunistAgitationNeeds is redundant but harmless, so I leave it. Reassigning Armees also matters because it is the list returned by ListManager.manager.GetListActiveArmees(). Sorting it in place would reorder a list the manager may share. Building a new list avoids touching it.

The army loop in the warlord or military branch has a related problem. The travel check reads unit.provinceSpots.province before any null check on provinceSpots. The reclaim condition reads unit.provinceSpots.Desert first and only then tests unit.provinceSpots != null, so the null guard comes too late. In both cases I put the null test first, so short-circuit && stops before the dereference. The next branch and the Armees pay loop earlier already guard provinceSpots this way, so this brings them in line. A unit with no district now simply skips travel and reclaim. In the reclaim case it falls through to the else-if for warlords and bandits, and that branch already checks for null itself.

Edge cases: each reorder that is followed by a read of index 0 sits inside a Count > 0 check, so index 0 stays valid after reassignment. The random key calls UnityEngine.Random.Range(0, 100) once per element. That is an uneven shuffle when keys tie, because OrderBy is stable and ties keep their original order. It is still far better than no change, and it fits how the rest of the game uses randomness. PeasantsRelationsFactions[Communists] as a key assumes every district has that entry. That was already assumed by the intent, but it is worth a quick check in the district type, since the lambda already runs when ToList enumerates the sequence.

Nothing else in the file should need to change. The reassigned variables are locals, or a local copy in the case of Armees. Callers see the same method signatures. The behaviour change is intentional: AI characters now spread their district work around and aim crackdowns and pay at the highest-value targets.

A test should check several things. With two or more candidate districts, repeated runs pick spot from different districts, not always the first one added. StrikeNeeds[0] passed to CrackDownDistrictStrike has the highest Base_revenusTaxesCommerce. CommunistAgitationNeeds[0] has the highest communist relation. Armees are visited in descending manpower order, and the list from GetListActiveArmees keeps its original order. Finally, a unit with null provinceSpots goes through the army loop without throwing.